The DHCP server gives no client a stable address. Each DISCOVER and REQUEST picks a fresh address by ping-probing the pool. This has two effects. A client whose offered address does not answer pings yet can see that address offered to a second client. A client that already holds an address and answers pings on it is skipped past when it asks again. Each Mac should keep the address it was offered or assigned. No other Mac should receive that address, even before its owner brings it up.

Today cDhcp_Announced and cDhcp_Request both fill dData.IPAddr from GetIPAdd(). That function walks the pool and loops while CheckAlive says the candidate answers a ping. Nothing records which Mac got which address. The existing comment in cDhcp_Request admits that the request matches the offer only if the pool's ping answers have not changed. So two Macs asking before either configures its address both get the first free one. A Mac that has configured its address and pings back is pushed to the next one, because its own address now looks taken.

I plan to keep a per-server map from MacId to address. Both handlers look up the Mac first and call GetIPAdd() only on a miss, then store the result. The null check stays before the store, so a failed allocation is never recorded. GetIPAdd() also has to skip addresses already in the map, using ContainsValue alongside CheckAlive; otherwise a second Mac could be handed an address that is reserved but silent. Relying on the probe alone is the cause of the bug, so the map has to be authoritative. Nothing expires entries or releases them on DHCPRELEASE, and the pool can fill up permanently. That needs a look later but is beyond this fix.

The test fixes the client Mac at 02:00:00:00:00:01 and checks the first lease, 10.200.0.2, with its netmask. It then switches the Mac to 02:00:00:00:00:02 and expects 10.200.0.3, proving the reservation holds while .2 is silent. Finally it switches back, adds 10.200.0.2 to the interface, pings the server so the neighbour entry exists, and requests with -r 10.200.0.2, expecting to keep .2 even though it now answers pings.